When the server date comes back unset or at the very start of the calendar, the form crashes while setting its default date range. Stepping back a month from that date fails. The form should still open without error, just without the previous-month defaults.

The form defaults txt_fecha1 and txt_fecha2 to the first and last day of the month before fechaactual, using fechaactual.AddMonths(-1). If fechaactual is DateTime.MinValue, which is probably what comes back when the server date cannot be read, there is no earlier month, and AddMonths throws. The exception happens during form setup, so the whole form fails to open. I guard the two assignments so they only run when fechaactual is greater than DateTime.MinValue.AddMonths(1). That leaves enough room to go back a month. Otherwise the pickers keep whatever value they already have. I prefer skipping the defaults over clamping to some invented date, because a made-up range would look like real data.

After the guard, lastdate1 and the matching baseline are still read from the pickers, so they record whatever values the pickers hold. The first Validating pass should then still count as "no change." I still need to check how Mycls.todate handles a picker's initial value. A test should open the form with fechaactual set to DateTime.MinValue and confirm there is no exception. It should also pin down the normal case: a mid-March date still gives February 1 to the end of February.